Several test classes each carry their own copy of the same "quit without saving and boot again" routine. It appears as a private Restart in the save/restore tests and a private Reboot in the level job tests, and the combat job tests write the three steps out inline. Some inline copies also drop the check that the boot actually finished. The duplicated copies can drift apart and hide failed boots. The wanted outcome is one shared reboot behaviour that every game test uses the same way, with a boot that fails to become ready always failing the test.

Right now SaveRestoreTests has a private Restart that calls Host.Reset, clears GameCoroutineMgr.inst, and asserts that Boot().ready holds. LevelJobTests has an identical private Reboot, with the doc comment worded almost the same. CombatJobTestsConsumables and CombatJobTestsUpgrades write out Host.Reset, Clear and Boot by hand, with no assertion on ready. So a failed reboot there would only show up later as a confusing gold or rank mismatch. The behaviour is the same everywhere, but the name and the strictness differ.

All of these classes derive from GameTest, which already owns Boot. So the natural home is a protected Reboot on GameTest, which keeps the assertion on Boot().ready. I pick the name Reboot over Restart because LevelJobTests already uses it and it reads as the counterpart of Boot. I could have put a static helper in some test utility class, but Reboot needs Boot, and Boot lives on the base class, so an instance method there fits best. While I'm in GameTest I'll also pull up other repeated pieces. Writing the encrypted "0.delta" PlayerPrefs entry becomes a Delta helper, which SceneTest and M3ServerTests both need. Capturing Console output becomes a Log helper. Stepping frames in real time until a condition holds becomes StepUntil. The loopback server setup moves to a Loopback helper. None of that touches this file, though.

In SaveRestoreTests the change is mechanical. I delete Restart and call Reboot at every site: the round-trip test, the unsaved-gold test, consumables and first-time flags, trophies, offline events and pending purchases, ResetPlayer, and the loop over stored records. One place needs care. The stored-record loop calls Host.Reset and PlayerPrefs.DeleteAll and then StoreRecord before Reboot. Reboot calls Host.Reset again, and its comment says PlayerPrefs come back from their file. I need to confirm that this second reset keeps the record StoreRecord just wrote, as the old Restart must have, since that code was identical. The gold expectations (200, then 201) depend on that.

Elsewhere, LevelJobTests loses its private copy, and the combat tests swap their inline triples for Reboot. For them this is a small behaviour change: they now assert that the boot became ready. I expect them to pass, but a flaky boot would now surface right at the reboot instead of later.

For verification, the existing save/restore assertions already pin the behaviour down. Unsaved changes vanish after Reboot, saved ones persist, and a reset player stays reset. All of them should pass unchanged, along with the level and combat tests that reboot. I want the project to build with no leftover Restart references and with GameTest's new usings in place.